The YamlDotNet extension methods on LazyComponentRegistrationList (BuildComponentChain and BuildComponentList, in both their overloads) cannot actually be used from managed code. Every call reaches the native runtime with an empty method handle, and the compiler-generated helper classes behind these methods have no native class or member handles either. Any serializer or deserializer setup that builds its component chains through these extensions fails. These methods should work for any component and argument types, so that YamlDotNet builders can be configured and run normally on the IL2CPP runtime.

At present the static class declares four method-info pointer fields, one per BuildComponentChain or BuildComponentList overload, and nothing ever assigns them. The comment on them says as much: they stay IntPtr.Zero. Each overload also has a nested MethodInfoStoreGeneric class, parameterised by the method's type arguments, with a static Pointer field, and the wrappers read only that field. It is never assigned either, so every invocation passes a zero method handle to il2cpp_runtime_invoke. The nested closure classes __c__0, __c__DisplayClass1_0, __c__2 and __c__DisplayClass3_0 declare readonly field and method pointers but have no static constructor. Their Il2CppClassPointerStore entry is therefore never set, and allocating one or touching its fields cannot work.

The fix needs a static constructor on the outer class. It resolves the class itself through GetIl2CppClass on YamlDotNet.dll and YamlDotNet.Serialization, runs its class init, and looks up the four generic method definitions by name, return type and parameter type strings, with the flag that marks them as generic. I also need a private NativeClassPtr field on the outer class. It is a static class, so Il2CppClassPointerStore cannot be keyed on it. The nested classes need that handle too.

For the generic stores, the method definition alone cannot be invoked. It has to be closed over the actual type arguments. I will give each store's Pointer a static initializer. It wraps the definition as an Il2CppSystem.Reflection.MethodInfo, calls MakeGenericMethod with the native types taken from Il2CppClassPointerStore<T>.NativeClassPtr, and converts the result back with il2cpp_method_get_from_reflection. The nested generic class gives one slot per closed type, so this reflection work runs once per instantiation and not on every call. Resolving on each call would be simpler to read but far more expensive. Keeping the existing store shape also means the wrapper bodies do not change. The helper classes get the same treatment. Each static constructor finds its nested type by name under NativeClassPtr ("<>c__0`1", "<>c__DisplayClass1_0`2", and so on), closes it with MakeGenericType, stores the class pointer, initialises it, and then resolves its fields and methods. Those fields are static readonly, so assigning them inside their own class's static constructor is legal.

Some points need care. Initialization order should hold, because any read of the outer NativeClassPtr from a nested initializer triggers the outer static constructor first. The type-argument lookup depends on Il2CppClassPointerStore<T> already having a class pointer for each T. For a type the interop layer has not registered, that pointer is probably zero and the store initializer will throw a TypeInitializationException instead of failing quietly. The signature strings must match the native metadata exactly, including the Nothing argument type in the no-argument BuildComponentList. The null-registrations behaviour described in the existing comment does not change.

The same gap probably exists in sibling generated wrappers, so they need the same treatment. ReadOnlyCollectionExtensions and ExpressionExtensions have the same unassigned generic stores and no class handle. ExpressionExtensions also needs the Il2CppInterop.Runtime using. DocumentLoadingState lacks its ResolveAlias binding. YamlStream lacks the constructor that takes an Il2CppReferenceArray, which its params constructor chains to. Other generated files may share the pattern and still need a look.

A test should call each of the four overloads with real registrations and check that a chain or list comes back without a native exception. It should instantiate two different TComponent types and check that their store pointers differ and are non-zero. It should also check that each closure class ends up with a non-zero class pointer, and that the BuildComponentChain lambdas run, because those exercise __c__0 and __c__DisplayClass1_0 directly.